When the monitor starts, the check that stops a second copy from running does not use anything specific to this application. Any other program that runs the same kind of check could stop the monitor from starting, or be stopped by it. The check should only detect real copies of the monitor.

Startup builds the mutex name from "Global\\" plus currentlyExecutingAssembly.GetType().GUID. GetType() on an Assembly returns the runtime reflection type, not anything about our assembly. That GUID is therefore the same for every managed program. Any other app that creates its mutex the same way ends up with the identical machine-wide name, and the zero-timeout ownership check then treats that program as a running copy of the monitor. The Global prefix widens the collision to all sessions, so I keep it as it is and only change the identity part.

The assembly's GuidAttribute is the natural identity to use. It is stable across builds and versions, unlike the assembly name or version, and it is kept in the project's assembly info. Hard-coding a new string would add a second identity to keep in sync. I read it with GetCustomAttributes(typeof(GuidAttribute), false)[0], which needs System.Runtime.InteropServices. Indexing [0] throws if the attribute is missing, so I still need to confirm the assembly declares a Guid. A test should check that the name equals "Global\\" plus that attribute value, and that it no longer matches the reflection type's GUID.